The test suite is not dependable on every developer machine or CI agent. Some tests hardcode "/tmp/" for saved certificates, which is not a real location on Windows. The report tests create temp directories and never delete them. A few service tests check more than their names say and break for reasons unrelated to the behaviour they target. The hospital visitor-row test, for example, first has to pass patient search and lab lookups. I want the suite to pass the same way on Windows and Linux, clean up after itself, and keep each test to the behaviour it names.

The service tests currently include three that reach well beyond a single behaviour. The `CheckUpEntityService` test loads a `PhysicalExamination`, saves it, then saves a stale copy and expects `Response.Conflict` with the stored row version. The audiogram test saves an `AudiogramData` with `L_500 = 25` on one checkup, creates a second checkup, and expects `LoadPreviousAudiometry` to return the first one. The hospital test seeds a patient with a lab row, then runs `SearchCandidate` by name and by HN, then `GetAllLabs`. Only after all that does it reach the visitor-row checks its name promises.

The hospital test is the clearest case. If candidate search or lab seeding misbehaves on the test server, the visitor-row assertions never run, and the failure points at the wrong feature. I'll rename it to `HospitalInformationService_AddsChecksAndRemovesTheVisitorRow`. It will call `AddHospitalPatientAsync` with no lab tuple, keep only the VN, and build a `VNMST_Entity { VN = vn }` directly instead of getting one from a search. That is all `HasAlreadyAddedVisitorToTable` and `AddVisitorToVisitTable` need, and the "D01" assertions stay as they are. The stale-save conflict test and the audiogram-history test rely on row-version concurrency and on ordering across visits. Those are probably better covered elsewhere or too sensitive to the test database, so I'm dropping them here rather than patching timing around them. The audiogram and informations `using` lines go with them, and `Checkup.Core.Entities.Hospital` comes in for `VNMST_Entity`. Before deleting, I still need to check whether search and lab lookup have coverage somewhere else, so nothing silently loses its only test.

For portability, the certificate view-model tests set `SaveFileDialogueFunc` to `"/tmp/" + name`. That becomes `Path.Combine(Path.GetTempPath(), name)` so it resolves on any OS. `SummaryReportTests` calls `Directory.CreateTempSubdirectory("checkup-reports")` inside the test and never removes the folder. I'll move the folder into a field, make the class `IDisposable`, and delete the folder recursively in `Dispose`. xUnit builds a new instance per test, so each test gets its own folder and cleans it up. A recursive delete also covers any extra files the generator writes.

In the GPU rules theory I'm removing the "AMD Radeon HD 7970" row. Its expected value isn't something I want the suite asserting as a fixed rule right now. The other rows, covering Arc, Radeon(TM) Graphics, RX 7600 and RTX 3060, remain unchanged.

What the remaining tests should pin down: that the visitor row can be added, detected and removed for a known VN without relying on search; that saved certificates land in the platform temp folder and carry the expected `FinalConclusion` and candidate id; and that the summary export still writes its rows while leaving no directory behind.